An exported-character element that sits outside a UIExportedCharactersPopulator fails as soon as its import level is read, because the parent lookup comes back null. Such elements should still import at one level below the player's level, so they work anywhere in the UI.

Today ImportLevel calls GetComponentInParent<UIExportedCharactersPopulator>() and then reads UseCustomLevel on the result without checking it. An element that has no populator above it gets null back, so reading the level throws before recruiting can proceed. When UseCustomLevel is set, the property already uses the player's CharacterStats level as its starting point; the rest of that branch, including the exact step down, still needs a look.

The smallest fix is to route a null parent into that same branch, so both cases share one path. I prefer that to adding a separate default inside the element, which would risk drifting from the populator's rule. I'll also update the doc comment so it describes the outside-a-populator case as one below the player's level. A test should build an element with no populator above it, give the player a set level, and check that import proceeds without error at the expected level. The existing populator behaviour should keep its own coverage: a character at the player's level is refused with "Level too high", and one level below opens the import window.